The data-access classes still report failures through the old VSTLError helper. Error wrapping across the data layer should go through the project's renamed helper instead, so the old name can be retired and every module reports errors the same way. dHajAcParameter is one of the classes that still uses the old name.

In dHajAcParameter, each data method (GetRecord, InsertUpdateRecord, CheckHajAcNo, CheckBankHajAcNo) catches any exception and rethrows the result of VSTLError(ex, methodName, gModuleName). The work is a rename. The wrapping helper is becoming LANVOVEXError, and the other data classes, such as dGoldSecurity, dOutwardReturn and dGeneralLedger, are being moved to it with the same arguments. Some of those pass a trailing True, and dOutwardReturn qualifies the call as basGen.LANVOVEXError. This file never passes the flag, so I keep its calls exactly as they are apart from the name. I am not adding a shim or alias for the old name, because that would leave two spellings in use, which is what the rename is meant to end.

The change only works if every caller across the project is moved along with the rename. I still need to search the whole solution for leftover VSTLError references, including any that are qualified with basGen. If one is missed, the build will probably break. A test should force each method down its error path and check that the exception it throws still carries the method name and gModuleName, the same as before.